The presentation model types RenderInternals, ViewModel and StylePartMetadata are registered as message types, yet they describe composite data that is part of the model. They should register as composite types. RenderInternals' ElementBindings extension should no longer be settable, so the model describes these types consistently.

RenderInternals builds its DataTypeInstance with DataTypeKind.Message. Its ElementBindings extension property is created with DataPropertyFlags.Extension | DataPropertyFlags.Settable. ViewModel and StylePartMetadata are also registered as Message. These types hold structured data attached to model objects; they are not messages passed between parts. So each of them should use DataTypeKind.CompositeType. I change only that kind argument and leave the namespace, name, CLR type and base type DataObject as they are. Those other arguments are what identify the type, so keeping them intact keeps existing lookups working.

I drop Settable from ElementBindings and keep Extension. The GetElementBindings accessor stays. Any setter or caller that depends on the flag probably needs a look, because writes through the generic property path may now be refused. A test should check that each of the three DataTypeInstance kinds is CompositeType. It should also check that ElementBindingsExtensionProperty carries Extension but not Settable.